Several methods in UpgradeManager use local names that make the code hard to follow: a loop counter spelled "itemmLenght" that is really an index, a LandManager1 reference called "d_l", and a building counter called "hh". The item loop also resets its counter to zero just before the method ends, which does nothing. Please rename these to say what they hold and drop the dead reset, so the upgrade and building logic can be read and safely changed later. Gameplay and button state must behave exactly as they do today.

In the refresh path, UpdateButton walks every entry of the SaveSystemIT component's itemManager array and calls ItemNo on each entry's ItemManager. The counter is named itemmLenght, which is misspelled and also wrong: it is the position in the array, not a length. After the loop it is set back to 0, but the method ends right after, so that store is never read. Three land loops each fetch LandManager1 into a local called d_l and then call LoadActive and ItemNo on it. The building method hides indices 1 through 112 of Buildings and then turns floors back on up to (int)(count * 0.1f), using a counter called hh whose meaning you only learn from the comment.

The need is readability, not a fault in the logic. I rename itemmLenght to index, d_l to landManager, and hh to floor, and update the comment that mentions hh so it still matches the code. I remove the trailing reset because it is dead. The same kind of cleanup is going into Land_Manager1, GachaSystem, GoldPerSec and other scripts, so this file should end up consistent with them.

The code also invites bigger rewrites. The while loops could become for loops, the repeated GetComponent<SaveSystemIT>() call could be cached, and the three identical land loops could be merged into one helper. I am holding back on all of that. Each would change structure or call timing, and the point of this pass is that nothing behaves differently. That includes the floor loop's else branch, which moves the counter past 112 without touching Buildings. I also leave itemlength in the land loops alone, because the name is roughly accurate and renaming it would spread the change for little gain.

Since the loop conditions, bounds and call order stay the same, a check should confirm behavior is unchanged. UpdateButton should still call ItemNo once per itemManager entry. Each land loop should still call LoadActive before ItemNo for every landButton. For the buildings, entry 0 should stay active, a count of 35 should leave floors 1 to 3 on and 4 to 112 off, and a count large enough that count/10 exceeds 112 should still finish without indexing past 112. Compiling the whole project also catches any use of the old names that I missed.